Gain handles on a fitted gain curve currently carry one gain value per frequency. The instrument now needs separate offsets for soft and loud sounds at each handle. Users also need a way to put the whole gain setting (bass, middle, treble, the frequency selectors and every handle) back to neutral. Two gain settings that differ only in their handles should not count as equal, so that a change to a handle gets noticed and saved.

Today GainHandle is a class holding a Frequency and a single Gain. GainInfo.Clone deep-copies the handles by calling each handle's Clone. Equals compares only the three bands and the three selectors, so an edit made only to handles leaves two GainInfo objects equal. I am turning GainHandle into a struct with sbyte SoftOffset and LoudOffset in place of Gain. Because it is a value type, Clone only has to copy the list with ToList, and the handle's own Clone method goes away. The catch is that indexing GainHandles gives back a copy, so an edit to an element's property is lost or does not compile. I add SetGainHandle(index, handle) so callers write an edited copy back, and every place that used to change Gain in place probably needs rewriting to that pattern.

Reset sets the bands to 0 and all three selectors to Auto. It replaces each handle with a fresh one that keeps its Frequency, so the offsets go to zero but the curve's frequency points stay. Equals now also runs SequenceEqual on the handles, with a null list treated as empty. That uses struct value equality, which is field-by-field and fine here. GetHashCode still hashes only the bands, which is consistent because equal objects still hash alike. Tests should check that changing a clone's handle leaves the original untouched, that Reset keeps frequencies and zeroes offsets, and that a difference only in a handle makes Equals false.